The booking payment-type handler is out of step with the rest of the project. Its references to the webshop payment data types are written as a bare Webshop prefix, which probably no longer resolves to the data types now that the handler classes also live under a Webshop namespace. It also still calls the customer payment list accessor by its old name, which the webshop payment code no longer uses. Make the booking handler build against the current layout again without changing which payment methods a booking is offered. Also let callers index the handler directly by price total, as the delivery-type handler now allows.

Today the PaymentTypes property in Handlers.Booking takes a PriceTotal and builds a list of PaymentTypesHandler entries. It creates Webshop.Paymenttypes, Webshop.PaymenttypesCustomer and its OwnDefinition. It walks the customer's booking payment types from PaymenttypesCustomerList with tUseFor.Booking. It keeps an entry only if the total is within the min and max amounts. An entry whose id is below 1000 is matched to a standard type by PaymentId, and one above 1000 to an own definition by DefinitionId, which is the id minus 1000. CheckSettings then drops Dibs, id 7, unless its merchant id, MAC key and currency are long enough.

The cause is naming, not logic. Handler classes such as ShoppingCartHandler and ProductHandler are now referred to as QuasaDex.Handlers.Webshop. From inside Handlers.Booking, a bare Webshop prefix therefore probably binds to Handlers.Webshop and not to DataTypes.Webshop, and Paymenttypes does not exist there. The webshop Handelsbanken code already calls PaymentList on DataTypes.Webshop.PaymenttypesCustomer with tUseFor, so I move this handler to that name as well.

I plan to write every data-type reference in full as DataTypes.Webshop. That covers the declarations, the For Each variable, the lambda parameter types in the two Find calls, the tUseFor.Booking argument, and the Settings.Dibs constructor and its argument. An Imports alias would also work. But the Handelsbanken code already spells the full DataTypes.Webshop path everywhere, and a file-level alias could shadow the handler namespace for any other code in this file. I could also keep calling the list through the new default Item on PaymenttypesCustomer. That Item is Protected Friend, though, and it only forwards to PaymentList, so calling PaymentList directly is clearer.

On the PaymentTypes property I add Default so callers can write handler(price). The delivery handler's DeliveryTypes gets the same treatment, and the checkout code already indexes its payment handler directly in this form. VB allows only one default property per class, and it must take parameters. PaymentTypes has the PriceTotal parameter, so I need to check that this class declares no other default, Item or otherwise.

Behaviour must stay exactly the same. MinAmount stays inclusive, and a MaxAmount of 0 still means no upper limit. An id of exactly 1000 still matches neither lookup, so both lookups come back Nothing. The i step numbers that go into the wrapped exception message stay the same, so failure reports read as before. The Dibs thresholds stay 2, 60 and 2 characters. Beyond this file, I still need to look for any other code under Handlers.Booking that uses a bare Webshop prefix or the old PaymenttypesCustomerList name. Calls to .Item on this handler need checking too, since the checkout code is moving off .Item to the named properties.

A test should show that handler(price) and handler.PaymentTypes(price) return the same list for a given total. With MinAmount 100 and MaxAmount 0, a total of 150 should be offered, and with MaxAmount 120 it should not. A customer-defined type with id 1003 should resolve to DefinitionId 3. Dibs should drop out when its MAC key is shorter than 60 characters. The main check is that the project builds with the handler namespaces in place and that the booking list matches what it was before.